When the harness is started with "element <id>" or "panel <id>" and no element with that id exists in the database, it does not stop with a clear error. It should instead print a French message to standard error saying there is no such element, exit with a non-zero code, and open no window, so scripted runs fail cleanly.

Today each branch loads its element separately. The "element" branch calls Element.Load(CInt(args(1))) inside LoadElement, and the "panel" branch calls it inside the MajICPanel constructor. Neither checks the result. When the id is unknown, Element.Load probably returns Nothing. That Nothing then reaches the form or the panel, and it probably fails later with an obscure null reference, or opens an empty window that looks like it works.

I want to load the element once, before the Select Case, whenever there is a second argument. If it comes back Nothing, I write "Aucun élément {0} dans la base." to Console.Error, set Environment.ExitCode to 1, and return. Both branches then use that one elt. I could put the check inside each branch, but that repeats the code, and one lookup up front matches the fact that both commands treat args(1) as an element id. The catch is that the check now runs for every command given a second argument, including "sqlfile" and any others. I need to check whether those use args(1) for something other than an element id. If they do, the check must be limited to "element" and "panel". A non-numeric id still throws from CInt, as it does now. A test should confirm that an unknown id gives exit code 1 and the message, and that a valid id still opens the window.